The event handler methods OnAudioLevel, OnVisemeImage and OnWordBoundary in the SPEAKLib namespace take parameters named a and b. These names say nothing about what the values mean. Callers and maintainers need descriptive parameter names that show what each argument carries.

Each of these three methods checks whether its delegate field is non-null and then forwards its integer arguments to it unchanged. The logic is fine. The problem is only the names: a and b hide whether the value is a level, an image index or a word position. OnWordBoundary is the worst case, because someone reading it cannot tell which of its two integers is the start and which is the end. I'll rename them to iLevel, iImage, and iBegin and iEnd, using the Hungarian-style i prefix for integers, and change the forwarding calls to use the new names.

This is a rename only. The signatures, parameter order, null checks and delegate calls all stay the same, so behaviour and binary compatibility do not change. In C#, parameter names do matter to callers that use named arguments, so I still need to check the project for any call like OnWordBoundary(a: ...). I don't need a new test. Existing tests that raise these events and check that the delegates receive the same values should keep passing.